The nested closure class __c__DisplayClass37_0 inside SecretWordController has accessors such as content that rely on native class and field handles. Nothing in its partial pieces ever binds those handles, so they are never initialized when the accessors run. The class's native pointer and its content and <>4__this field handles need to be bound so the accessors work.

The partial class __c__DisplayClass37_0 has wrapper properties like content that read native fields. They use NativeFieldInfoPtr_content and NativeFieldInfoPtr___4__this and the class pointer kept in Il2CppClassPointerStore. No piece of the class declares or binds these handles, so the field lookups have nothing valid to work with. The same gap shows up in other nested types, such as FieldMap's state machines, MapAssetLoader and BattleInfomationController, and each gets the same fix.

I am declaring the two IntPtr fields as internal statics and adding a static constructor. It resolves the nested type by its runtime name "<>c__DisplayClass37_0" through IL2CPP.GetIl2CppNestedType on the parent SecretWordController's class pointer. It then looks up each field by its runtime name with GetIl2CppField. Putting this in the type's own static constructor means the binding happens before any accessor runs. That constructor depends on the parent's class pointer already being set, which probably needs a check elsewhere. The file also needs using System for IntPtr. A test should create the display class, read and write content, and confirm that the values round-trip and that no handle is left at zero.